Active dungeon tiles can fail or misbehave when the game is driven without a normal scene setup, as in play tests. A tile with no sprite renderer throws while updating. When a tile stops moving it keeps a leftover velocity. Tiles should update cleanly and fully stop.

Each update, ActiveDungeonTile sets _spriteRender.sortingOrder from the negated y of _gridPos, with no check that the renderer exists. A tile spawned without a SpriteRenderer, which probably happens in headless play tests such as the new random-floor spawn test, throws a null reference there. I'll guard that assignment and leave the animator logic alone. Separately, the two stop points, one in the path-following branch and one in the plain move branch, set _stoppedMovingThisFrame and zero _moveSpeed, but _velocity keeps its last value. Code that reads _velocity may then treat the tile as still moving, or move it on the next frame.

Zeroing _velocity at both stop points, rather than clearing it somewhere later, keeps the stop state consistent in one place. I still need to look at any other code that reads _velocity. A test should run a floor with tiles that have no renderer and check that nothing throws. It should also check that once a tile stops, its velocity is zero.